The names in the new-game screen are misleading. The player cap is called an AI count even though its own comment says it counts the human row. A colour-picker temporary is called "good" when it just holds the picked colour. Rename them so the code says what it means, with no change in behaviour.

The field sMaxAiCount is set to 8, and its summary says it counts the human row, so at most seven AI opponents. The name says AI count, but the value is a player total. The add-player check compares mAiHardBtn.Count against it, and that list probably has one entry per row, human included. So the name invites someone to "fix" the limit to 7 or to treat it as an AI limit. Renaming it to sMaxPlayerCount matches the comment and the comparison. I'm not touching the value or the strict less-than check. In the colour loop, goodColorIndex holds whatever the picker was just changed to, not a validated colour. chosenColorIndex says that better. The ordering stays as it is: clear to -1 first, then GetNextFreeColor.

This is a pure rename, so behaviour must be identical. I still need to search the project for any other reference to sMaxAiCount, since a stray one would break the build. A test could pin down that adding players stops at eight rows in total, and that re-selecting a colour that is already free keeps it.